When a model map gets an object of the wrong type, the ArgumentException it throws has its message and parameter name swapped. Its message also names the type that was received, not the one expected. The error should name the expected type and report "instance" as the parameter.

In the untyped MapToSource and MapToTarget overloads of the narrative map, the failed cast is caught and rethrown as new ArgumentException(nameof(instance), String.Format("Expected instance of {0}", o.GetType()), e). The constructor takes message then paramName, so the text "instance" ends up as the message and the formatted sentence becomes ParamName. The wording is also misleading. It reads "Expected instance of" followed by o.GetType(), which is the type actually passed in and not DbNarrative or Narrative. I will put the message first and nameof(instance) second, and format the message with typeof(DbNarrative) on the source side and typeof(Narrative) on the target side. I keep e as the inner exception.

The same swapped pattern appears in the other model maps, including act participation, numeric observation, act version, observation and act identifier, so they get the same fix. A test should pass an object of the wrong type and assert three things: ParamName equals "instance", the message contains the expected type name, and InnerException is the cast exception.